Once a product's research finishes, an assembler whose bench is set to that research's prototype recipe keeps starting new prototype builds from stockroom parts, even though nothing needs them anymore. These parts are wasted. After the research ends, no new prototype build should start. A build already in progress may still finish.

Right now, when a bench's staff isn't working, the step logic takes bench.StaffRecipe and checks only that the stockroom holds every input. If it does, it removes those inputs and starts work. It never asks whether the recipe is still one a person may build. The prototype recipe is probably in HandRecipes only while its research is active. So once the research completes, the assembler keeps eating parts for a recipe that no longer exists as a choice.

The fix goes at the point where a new build would start. If the recipe is not in HandRecipes, I reset bench.StaffRecipe to HandRecipes.FirstOrDefault(). That matches what AssignToBench gives a bench with no recipe, so the bench ends up with a valid selection and not a stale one. I check when a build starts, not by interrupting one already running. An in-progress build finishes normally, and I don't need to hook research completion into every bench. FirstOrDefault can return null if there are no hand recipes, so the null case must return early. The test should run the research to completion with extra stock on hand. It should then check that parts remain afterward and that the bench's recipe is back among HandRecipes.